When the spin slows below the threshold, the hit sound's fade-out starts from a volume and pitch proportional to the last fast reading. That start level seems not to match how loud and high the sound was while spinning, so the sound audibly jumps. The fade should start where the sound was and then die away smoothly.

Below the threshold, the code fades linearly to silence over about one second. It uses Mathf.Lerp from a start level to 0, with lerp advancing by Time.deltaTime. The start level is lastValue / 3000 for volume and lastValue / 560 for pitch, and pitch is then scaled by Time.timeScale. These start values are plain ratios. If the live branch maps speed to volume and pitch on a squared curve, the fade begins at a different level than the one just heard, which causes the jump. I will square both ratios with Mathf.Pow(..., 2) and leave the one-second fade and the timeScale scaling as they are. I still need to check that the fast-spin branch really uses that squared curve.

Once lerp passes 1, Mathf.Lerp clamps its t, so the fade holds at 0. Squaring makes small readings much quieter and lower, and readings above the divisor louder and higher. Time.timeScale is now clamped to at most 1 elsewhere, so the final pitch cannot be pushed above the squared value. A test should check three things. On the first frame below the threshold, volume and pitch should equal the squared values from the last reading. Pitch should include the timeScale factor. After a second, both should reach 0.